When an insert extension is searched for faces on the other side of the host's bounding box, the first search from the minimum-side points ignores gaps and follows the wrong direction. The extension can then land on the wrong face. The first pass should respect the gap points and search along the min-side direction.

Right now the code collects elements in the bounding box, gathers their faces with FaceUtils.GetFacesAndTransformAll, and projects pointsOnFaceByMin onto them with the two-argument GetPointsOnFaces. It then runs a second pass from those results along searchingVector. The first pass takes no direction and no gap information, even though gapPoints and searchingVectorByMin are already in scope. So the min-side projection probably uses a default direction and may snap across gaps it should skip.

The fix is to call the overload that takes gapPoints and searchingVectorByMin. The second pass along searchingVector stays as it is. I still need to check that this overload exists with that argument order and treats gapPoints the way I expect. A test should pin down a host with a gap next to the min face and confirm the projected points skip the gap and follow searchingVectorByMin.